The simulation code names a 16-bit unsigned word data type in several different ways. Some places use `Enum_WORD`, some `DataType_WORD`, some `DecimalUnsignedWord`, and the "no data type" value also goes by more than one name. This makes the instruction simulators harder to read, search and maintain. Every instruction simulator, this DTDV/DTCB handler included, should refer to the word type by one consistent name.

In this handler, the DTDV and DTCB cases read their source words through `Get16BitValue`, passing `Enums.EnumDataTypes.Enum_WORD` with the `Constant` operand type. DTDV reads once. DTCB reads, advances `mopSource1` by one word with `IncrementWordAddress(1)`, then reads again. The reads work, but the enum member name is one of several spellings of the same idea. Elsewhere in the project, other simulators use `DataType_WORD` or `DecimalUnsignedWord` for what is effectively the same 16-bit word. The project is moving all of them to a single `Word` member, so this file has to follow. That is why I'm not leaving a compatibility alias in place: keeping old names alive would preserve exactly the confusion we want gone. `Enum_INT16` is not being renamed in this pass, so I leave it alone wherever it appears.

Here I only swap `Enum_WORD` for `Word` in the three `Get16BitValue` calls. The byte-swapping logic, the word increment and the operand type stay untouched, so behaviour should not change, provided `Word` carries the same meaning the old members did. Where a file used `DecimalUnsignedWord`, that still needs a look in `Get16BitValue`, to confirm that folding it into `Word` doesn't alter decimal formatting or range handling. The compiler will flag every remaining reference to removed members. A DTDV/DTCB test checking the byte order of the results for a value like 0x1234 should pass unchanged.